Two binding problems in the reactive base activity. First, every options-menu preparation adds another set of menu subscriptions, so repeated InvalidateOptionsMenu calls pile them up until pause. Second, after switching ViewModel away and back to an earlier instance, that instance is never bound again. Both should behave correctly.

Right now the menu-preparation override calls SetupMenuReactiveSubscriptions with _menuDisposable and never clears it first. Each invalidation within one resume adds another layer of subscriptions, and they only go away at pause. If I clear _menuDisposable just before setting the subscriptions up again, only the latest preparation's subscriptions stay alive. That seems better than trying to skip the setup when subscriptions already exist, because the menu object and its items can be different on each preparation. The view-model pipeline uses Distinct, which remembers every instance seen during the activation. Switching A→B→A never emits A again, so A stays unbound.

DistinctUntilChanged still drops an immediate repeat of the current instance, which is what the StartWith/Skip(1) pairing needs, but it lets an earlier instance through again. The fragment base probably has the same pipeline and needs the same fix. Tests should check that one subscription is left after an invalidation and that A is bound once again after A→B→A, on both the activity and the fragment.